Several test classes each build their own throwaway bitmap files in the shared test server folder, with near-identical private helpers. The Facebook poster tests have one, the RenreBex job tests have another that guesses the format from the file ending, and the server fixture draws its own p1.png inline. This copied code drifts apart and makes new image tests awkward to write. I want a single shared way for any test to get a blank picture file in the server folder. The caller should pick the ending, the size and the image format, so every test makes its pictures the same way.

Today `FacebookPosterTests.Picture` writes a new bitmap to a GUID-named file under `_Server.Folder` with the given ending, size and format. `RenreBexJobTests.Image` does the same, but it picks Bmp when the name ends in ".bmp" and Png otherwise. `ServerFixture` separately saves a 40×30 `Drawing.Bitmap` straight to p1.png during setup. These are three copies of one idea, and the RenreBex one hides its format choice inside a check on the ending.

My plan is to move the general form onto the fixture as a public `Picture(ending, width, height, format)` that returns the full path. The tests already hold `_Server`, and the fixture owns `Folder`, so the helper fits there. I take the Facebook version's explicit format argument rather than the inferred one. The Facebook tests already call it with endings like ".JPG" that the ending check would not map to Jpeg, and the RenreBex ".dat" test needs a clear choice. Under the old rule ".dat" became Png, so I now pass Png explicitly to keep that. The ".bmp" caller passes Bmp.

For p1.png, the fixed name matters because data.json refers to "p1.png". So I make a random-named picture and then `File.Move` it to p1.png. During setup the folder should be fresh, so the move probably won't clash with an existing file, but that assumption deserves a check. Both private helpers go away and their callers switch to `_Server.Picture`. The existing tests are the check here. The Facebook post test still expects 3 photos and a rejected Tiff, the bitmap scaling test still gets a real Bmp, and the tweet with the photo should still find its p1.png.